Number formatting in the structure record writers and readers (material curve parameters, curves, vehicles, alignments, path loads, moving loads and more) goes through `ggBasic.NumberFormat`. We want all of these call sites to use `ggBasic.ni`, so the code base refers to one format provider. The text records they write and read must stay exactly as they are today.

The MAT_CURVE_PARAM writer builds a tab-separated line and passes `ggBasic.NumberFormat` to each of its eight doubles: the elastic, plastic and failure compression and tension strains, plus `PartialFactorF` and `PartialFactorE`. The other record classes use the same member, both when formatting and when parsing with double.Parse or int.Parse. I am moving every one of these sites to `ggBasic.ni`. I am replacing the references outright rather than leaving `NumberFormat` as an alias, because an alias would keep two names for the same job. It also lets every file that writes or reads these records switch together. Parse calls that pass no provider, such as the lane count and alignment id in PathVehicle, stay as they are. The column order, quoting rules and the optional secondary model column also stay as they are.

The main risk is a silent change in output. I still need to check that `ggBasic.ni` formats exactly like `NumberFormat`: same decimal separator, no group separators, same handling of negatives and exponents. Otherwise files written before the switch could stop parsing. A test should write a MAT_CURVE_PARAM line, and ideally an ALIGN or PATH_VEHICLE record, while the current culture uses a comma decimal separator. It should check that the values keep a point, for example 0.002, and that the records parse back to the same values.